Under Mono, copying or printing a chart page from the graphical analysis view gives a blank image, because only the page itself is drawn and none of its charts. The copied or printed image should show the charts as they appear on screen, as it already does on .NET.

Copy and Print in this page class make a bitmap the size of the control and call Me.DrawToBitmap. They then put it on the clipboard or pass it to PrintDocument. On .NET, DrawToBitmap also paints the child controls. Mono paints only the control itself, and the charts are children, so the result is an empty page. The same pattern shows up in several other chart pages and in objMeasGraphic.CopyChart.

Patching each caller separately would repeat the logic, so I'm putting one helper in the Obrazec module. It calls DrawToBitmap on the control into its own bitmap, then recurses into every visible child that has a non-zero size. It draws them last to first, so the bottom child goes down first, places each at its Bounds, and clips the final draw to the target rectangle. Here I just swap both calls over to it. The rectangle, clipboard and print steps don't change. On .NET the children will probably be painted twice, but drawing them again over the same spots should look the same. A test should check that a chart drawn off a real recorder page holds more than a few colours, which means it isn't blank.